When a drawing turns shadows on, shapes exported to PDF still come out with no shadow. Worse, they are not drawn at all, because shadow-mode rendering does nothing by default. The PDF output should match the canvas: each shape with a shadow colour set gets a copy in that colour, moved by its shadow offsets, under the shape itself. A clip should stay a clip and cast no shadow.

The base Shape.RenderShadow is an empty virtual, and its comment expects subclasses to fill it in. Any shape that does not override it renders nothing while shadows are on. I want a general default in the base class so I don't have to write one per shape. When ShadowColor is not the transparent "rgba(0, 0, 0, 0)" marker, I make a MemberwiseClone and set every non-null property whose name ends in "Style" to ShadowColor. That covers fill, stroke and a stock's price styles in one pass, and styles left unset stay null. I wrap a Translate by ShadowOffsetX/Y in Save/RestoreGraphicsState, render the clone, and then always render the real shape. Whether the shadow is drawn at all is probably decided by the caller that picks RenderShadow over Render; that still needs a look.

A clip has no figure, and a translated shadow copy of it would misplace the clip region. So the clip class overrides RenderShadow to call plain Render. The test adds a shadowed clip around the rectangles and checks that red still shows near the top edge at (30,12), which would fail if the clip had been shifted.